The music and sound toggles in settings are crossed. Turning music off silences the sound effects, and turning sound off silences the music. Each toggle should mute only its own channel, so players can keep one on while muting the other.

The music setter stores MusicEnable and writes the MusicEnablePlayerPrefs key, but then sets the "SfxVol" mixer parameter. The sound setter stores SoundEnable and SoundEnablePlayerPrefs, then sets "MusicVol". A comment even records the crossing as if it were intended. The stored preferences and the gameUiInstance calls (SetMusic and SetSound) already match their toggles. Only the mixer parameter names are swapped, so the fix is to swap them back: the music setter sets "MusicVol" and the sound setter sets "SfxVol". I will also replace the comment so it says each toggle drives its own parameter, keeping the dB note (0 is full, -100 is effectively silent).

I could instead rename the exposed parameters inside the mixer asset. That would leave the code looking wrong and would probably break anything else that refers to these names. Any other code that sets these parameters still needs a look. A test should check that after the music setter runs with false, "MusicVol" reads -100 and "SfxVol" is unchanged, and the reverse for the sound setter.